Calling the config read/write routines with an empty database name fails when no window has populated the multi-company combo box. This happens in the old (non-"new") multi-company mode, and in code paths like startup, background jobs or tools that run before or without that form. These routines should instead fall back to the company database the application is connected to. Saving and reading settings should then work without any UI being set up. Behaviour when the combo box exists should stay the same.

Three routines in the JK_CFG module, JK_CFG_Zapisz among them, share the same block. When _Baza is blank or whitespace, they pick the database from a combo box. If JK_OPT_Wielofirmowosc_Czy_Nowa is True, one combo box is used. Otherwise the routine reads Control_ComboBox_Bazy_Wielofirmowosc.SelectedItem.value directly. That reference is only assigned when some window sets up the multi-company list. With no such window it is Nothing, and the call throws a null reference instead of storing or reading the setting.

The smallest fix is to guard that branch in all three places. If Control_ComboBox_Bazy_Wielofirmowosc is Nothing, the routine uses _Serwer_Baza, which is probably the connected company database. Otherwise it keeps reading the combo box. I considered resolving the database once in a shared helper. I also considered making callers always pass _Baza. But the three blocks are already duplicated, and changing every caller is far wider than needed. A one-line conditional keeps existing behaviour exactly when the list exists. I'll also extend the comment above the first block so the fallback is documented.

Some edge cases remain. The guard covers only a missing control. A combo box that exists but has no SelectedItem would still throw, which I'm not addressing here. The "new" branch is untouched, and I should check whether it has the same weakness. I also need to confirm that _Serwer_Baza is set by the time any caller runs without UI. Tests should cover three cases. With the combo box unset and a blank _Baza, a save and a read should target _Serwer_Baza. With the combo box set, the selected item's value should still be used. With an explicit _Baza, it should pass through unchanged.